The fake stub for SSTRecord, StubSSTRecord, does not intercept serialization or cloning. A test that uses it cannot swap in its own behaviour for Serialize or Clone. It also cannot watch those calls through the instance observer. The same calls go straight to the real record code. Other record stubs, such as those for SaveRecalcRecord and ScenarioProtectRecord, are getting the same coverage. The SST stub should match them. Both Serialize forms, the ContinuableRecordOutput one and the offset/byte-array one, plus Clone, should be stubbable like every other virtual member. They should honour CallBase and the configured instance behaviour.

StubSSTRecord already overrides members such as ToString. Each override follows one pattern. It notifies the instance observer if one is set. It invokes a user-supplied delegate if one is assigned. If CallBase is true it falls through to the base. Otherwise it asks InstanceBehavior for a result. Serialize and Clone are overridable on SSTRecord or its bases, but the stub has no overrides for them. Calls to them therefore bypass the stub entirely. Tests cannot fake the output or confirm that serialization happened.

I will add three overrides that follow the same pattern. The first is the protected Serialize(ContinuableRecordOutput) that SSTRecord defines. The second is the public Serialize(int offset, byte[] data), which comes from ContinuableRecord. The third is Clone, which comes from Record. The observer's Enter call is given the declaring type of each member. For the first that is SSTRecord; for the second, ContinuableRecord; for the third, Record. This keeps what the observer reports the same as for the NameRecord stub, which shares the ContinuableRecord base. The delegate properties are SerializeContinuableRecordOutput, SerializeInt32ByteArray and Clone01, and they probably need to exist on the stub already. If they do not, I must declare them the same way as the other stubs do.

The void Serialize overload returns early after invoking the delegate or the base. Without either, it calls VoidResult. The value-returning overloads pass on the delegate's result or the base result. Without either, they fall back to Result<StubSSTRecord, T>. The ContinuableRecordOutput override has to stay protected so it matches the base's access. Otherwise the override will not compile. Because the two Serialize overloads have different signatures, each needs its own delegate and its own FakesDelegates type. These are an Action for the first and a Func<int, byte[], int> for the second.

A test should set SerializeInt32ByteArray to return a fixed value and check that Serialize(offset, data) gives that value. It should also set Clone01 and check that Clone returns the supplied object. With CallBase true and no delegates, a real SSTRecord should serialize to the same bytes as the base class produces. With an observer attached, each call should be recorded once, with the expected declaring type and arguments.